The placeholder wording code does not agree with the rest of the app on what the variable types and built-in variables are called. It refers to the yes/no type as Boolean, the choice list as Select, the multi-line type as MultiLineText and the folder built-in as FolderName. Other files use other names for the same members, such as Choice and Yn. Those names cannot all match one enum, so the app probably does not build. Every file should use the same agreed names, with no change to the wording users see. The yes/no check here should also be usable outside this class.

PlaceholderWording switches on VariableType in a few places. HintHelp and HintPrompt give a yes/no placeholder its own help line and "Yes" prompt. TakesRules lists the types that can have rules. The starting-value description covers selections, yes/no, dates and addresses. A Author/FolderName switch picks sample values. The names it uses here are Boolean, Select, MultiLineText and FolderName. PlaceholderEdits uses Choice and Yn for what PlaceholderTypes calls Select and Boolean. Those sets of names cannot all belong to one enum, so I am settling on a single vocabulary: Toggle, Selection, MultilineText and BuiltInVariable.Folder. PlaceholderTypes, PlaceholderEdits and this file all move to it.

I could keep the old enum names and only repair the files that drifted. But Selection already matches the display name "Selection" in PlaceholderTypes.Name. Toggle describes a checkbox better than Boolean or Yn. MultilineText drops an awkward capital. So renaming is the cleaner fix. The text users see does not change: "Starts ticked.", "Selection", "Yes/No" and "Documents" stay word for word. IsYes becomes internal so other code in the assembly can share the one definition of yes ("true", "yes" or "1", in any case) instead of copying it. Where it is meant to be used still needs a look.

Other code and files that use the old member names still need a search, including tests and any serialization. If a type is stored by name rather than by number, renaming it could change what saved templates read back, and that needs checking. Tests should check three things. HintPrompt(Toggle) still gives "Yes". TakesRules is still true for MultilineText and false for Toggle and Selection. The Folder built-in still previews as "Documents".